The custom controls create a new font, brush or pen on every paint and never release them. Repainting therefore keeps piling up GDI objects. Over a long session the process can run out of GDI handles. Each paint should release whatever drawing objects it creates.

This OnPaint draws the elapsed and total time, the first eight characters of each, hh:mm:ss for spans under one day. It builds a new Courier New font and a SolidBrush in TimeColor inline in the DrawString call, and it never disposes either one. Both wrap GDI handles. They are released only when the finalizer gets to them, and painting happens often, so handles pile up faster than the collector frees them. The same pattern shows up across the other controls, which are being cleaned up at the same time.

I'll wrap the font and brush in using blocks around the DrawString call, so they are released even if drawing throws. Caching them as fields would avoid allocating on every paint, but TimeColor can probably change. That would mean tracking changes and disposing the control. The using blocks keep the fix local. The text, position and size stay the same. A test should confirm the drawn output is unchanged and that repeated Invalidate calls don't keep increasing the GDI handle count.